The content server address is hard-coded in the design module's data file system, repeated as literals in its image lookups, and other parts use different roots. Templates, images and cliparts should all resolve against one configurable content root, so the address can be changed and files found in the local data archive.

Right now this data file system keeps UriRoot as a private const string. The two image lookups build their address from their own copy of the same literal plus "images/" and the image Guid, not from UriRoot. A const cannot read a setting. So I am turning UriRoot into a static property that returns the configured ContentUrl, and rewriting both image lookups as UriRoot + "images/". Every existing concatenation keeps compiling unchanged. The root is read on each access, so a changed user setting is picked up.

The same root has to be used in the other classes that build or check these addresses. That means the downloader's cache check, which must compare the full absolute URI against the root so the remaining path becomes the archive entry. It also means the connectivity check, which should probe the root's host. Concatenation relies on the setting ending with a slash. The default does, but a user-edited value might not, so that probably needs a look.

A test should build a template address from the configured root and confirm that both FSTemplate and WebDownloader serve it from the local archive.